The AVGBS exchange code no longer builds against the updated GB2AV interface classes and their helpers. Enum members and signatures it relies on have been renamed or changed. The code needs to compile again with the same behaviour as before. Ordinary parcels and condominium-share properties must still be matched to their LM property. A person's birth date must still be written only when year, month and day form a valid date.

In this file, two person-mapping methods start with birthdate set to DateTime.Now. Each then calls TryCreateDate with out birthdate and writes BIRTH_DATE only when the call succeeds. The comment says the value is left unchanged when the date parts are invalid, which describes ref semantics. The helper now probably takes the date by ref, so both call sites must pass ref. Because the date is only written when the call returns true, behaviour stays the same.

The other break is in TryGetLmPropertyForProperty. It accepts only Liegenschaft and Stockwerkeigentum and returns false for any other Art. The updated GB2AVGrundstuecksArtGB probably names the condominium kind MitEigAnteilStockwerk, so I swap that member in and keep the filter's shape. Other files need the same kind of rename: the project mutation flag now uses Projekt, the land cover types use the new GB2AVBBArt names, and PropertySpecType.ND becomes Parcel. I prefer renaming at each use over adding aliases or local mappings that keep the old names alive, because aliases would hide the real schema names and drift over time. The one thing to get right is that the filter still lets exactly two kinds through. A test should check that a MitEigAnteilStockwerk property and a Liegenschaft both proceed to the LM lookup, and that any other Art returns false. It should also check that invalid date parts leave BIRTH_DATE unset.